Three timing glitches show up around the gameplay popups and the pause menu. If the player resumes within a moment of tapping pause, the game can freeze again after the pause panel has closed. When two colour popups overlap, the fade of the earlier one picks up the colour of the later one. Later popups can also appear already transparent. Panels hidden after a short delay sometimes fail to disappear when several are closing at once. Each popup should keep its own colour and fade, and resume should stay resumed.

On resume, the handler plays the button sound, switches CurrentScreen to Gameplay and sets Time.timeScale to 1 before the closing tweens. A pause probably starts SetUnityTime, which waits about 0.3 s and then stops time. If resume arrives inside that window, the pending coroutine still fires and freezes the game after the panel is gone. So resume needs to cancel SetUnityTime before it restores time. Stopping it by name only works if it was started by its string name, and I still need to confirm that at the call site.

DisableText and DisableImage wait one second, assign the shared TheColor, set its alpha to 0 and tween towards it. Because they use the field itself, a popup shown during the wait overwrites the colour the fade will use. The zeroed alpha also stays in the field, so the next popup can appear already invisible. I'll copy TheColor into a local when each coroutine starts and fade that copy. Each fade then keeps the colour it was shown with, and the fades never change the field. I prefer this to restoring the alpha afterwards, because a restore would still race with other popups.

DisableComponent ends by calling StopCoroutine("DisableComponent"). That call is useless for the coroutine itself, which finishes anyway. If other instances were started by name, it may also cancel them, leaving their objects active. I'll remove it here and from the matching coroutine in EventManager. Tests should check three things: pausing and then resuming within 0.3 s leaves timeScale at 1, overlapping popups each fade from their own colour, and several delayed hides all deactivate their objects.